In the petals regrouping manager, the field that marks a round as finished is named `m_bool`. That name says nothing about what it does, so every check and comment around it is hard to read. It should be renamed to say it means the current test has ended, with no change in behavior.

Today `m_bool` is a private field on the partial `PPRPetalsRegroupingManager`. The wrong-answer paths set it to true after the flower drop animation. The shared tail of each coroutine reads it: when the level-1 arrow condition holds, or the level is not 1, it clears `m_controlRodo` and `m_duringAnimation` only if `m_bool` is false. It is reset to false together with `m_figureClickNum`, `m_controlArrow` and `m_controlRodo`. What it really means is "this test is over, don't hand control back", so I'm renaming it to `m_testEnded`. Adding a separate boolean or an enum would be more than this needs.

Because the class is partial, the declaration and every read and write across the other part files have to be renamed together, or the build breaks. The comments that mention `m_bool` need updating too. A later search for leftover uses is worthwhile. Control flow stays exactly the same, so a test only needs to confirm that control is still withheld after a wrong answer and restored after the reset.